Across the test-domain proxies (WPF DataGrid, Pdf list views and text boxes, PowerBuilder, UIA and others), the code is full of casts and `as` conversions that change nothing: values are cast to the type they already have, or to a base type or interface they already satisfy. They clutter already dense expressions, trigger compiler and analyzer warnings, and make readers hunt for a conversion that isn't there. I want these redundant conversions gone throughout, so the code reads plainly and the build is quieter. Recorded arguments, data tables, expander state and scroll handling must behave exactly as they do now.

In the WPF DataGrid proxy, several expressions convert values to types they already have. The column-resize and row-resize branches build a `List` from a `ColumnHeader` or `RowHeader`, a `(Subitem)`-cast `Location.GetRightEdge()` or `Location.GetBottomEdge()`, and a `Position`. The expander text code takes `headButton`, which is already declared as `ToggleButton`, and runs it through `as ToggleButton` again. Three data-table builders end with `return (ITestDataTable)data;`. The SetState loop writes `exp as Expander` on a variable already typed `Expander`. `FindSubitemforLocation` and `FindChildScrollBars` both use `this.myTestObject as DataGrid`. None of these casts appears to do any work. They come from the same habit that produces `((IWinControl)theTestObject).HWND` in the Pdf proxies and `(DataGridViewColumn)myTestObject.Columns[i]` in the WinForms grid, so I am cleaning the whole pattern up together.

Not every one of these is trivially safe, so I need to check each before removing it. For the `(Subitem)` casts, `Location` is probably a `Subitem` subtype. The cast matters only if `List` has more than one constructor and the static type steers which one is picked. I will look at the `List` constructor overloads, and at `Row` and `Header` for the matching spots in other files. I need to confirm that the uncast argument binds to the same overload. If there is an `object` or params overload that a `Location` could prefer, dropping the cast would silently change the recorded shape. The comment says Drag relies on exactly that shape.

The `as DataGrid` conversions need the most care. `as` yields null when the runtime type doesn't match, so removing it preserves behaviour only if `myTestObject` is statically declared as `DataGrid` or a subclass. I will confirm the field's declared type. I also need to confirm that `WpfUtil.GetVisualChildCollection` accepts it as-is, probably because it takes a `DependencyObject`. The assignment into a `FrameworkElement` local then needs nothing extra. The same check applies to the calendar proxy's `(CalendarItem)this.myTestObject` and to the `IWinControl` casts on `theTestObject`.

The interface and identity casts are simpler. `data` is a concrete `TestDataTable`, and the method returns `ITestDataTable`. That conversion is implicit as long as the type implements the interface, so returning `data` directly is identical. For `headButton`, the `as` on a value that is already a `ToggleButton` returns the same reference, or null if `GetVisualChild` found nothing. The later `.DataContext` access would fail the same way in either case, so the null path is unchanged. `exp as Expander` inside `GetVisualChild<ToggleButton>(...)` is the same situation.

I prefer deleting these conversions outright over adding suppressions or a shared helper. The compiler already knows the types, and the point is less noise, not moving it somewhere else. I am deliberately leaving the truncating `(int)` casts on `ActualWidth`/`ActualHeight` alone, because they do real work. I am also leaving the `(DataGridRowHeader)info` cast and the `(CollectionViewGroup)` casts on `DataContext`, since those narrow from a broader static type. In other files, the `(int)` casts on `lvHitTestInfo.item` and `subItem` can go only if those fields are already `int`, so I will check their declarations.

Since this is meant to change nothing at runtime, the key test is that behaviour is identical. The project should build with the redundant-cast warnings gone and no new overload-resolution errors. Recording a column resize should still produce the three-part list of header, right edge and truncated width, and a row resize the row, bottom edge and height. Expander recording and SetState should still match on group name. The data-table methods should return the same populated tables. Scroll-location lookup and scrollbar discovery on a DataGrid should find the same bars as before.